The clan card-request test never says which kind of card it asks for. It clicks a card on whatever tab of the select-card picker opens first. It should choose the gear tab and then check that the request it gets back is for a gear item. That way the test covers the tab switch, and not only the default tab.

Right now the test clicks XUISocial.OnClickRequestCard and goes straight to XUICard.OnClickCard and XUISocialClanSelectCard.OnClickSelect. So it picks a card from the picker's default tab and never touches OnClickSelectTab. The scene setup is about to give XUISocialClanSelectCard.selectTab a length of 3, and the setup comment calls these the character, gear and weapon tabs. That means the test can now click a specific tab by index.

I'll add a click on selectTab[1] before the card click. That is the gear tab, if the comment's order matches the array. The second tab is probably not the default, so clicking it tests real switching. After the request arrives, I'll assert that request.m_itemCode.GetItemTable().TYPE equals ITEM_TYPE.GEAR. Checking the item type, not a particular item code, keeps the test from depending on which gear card happens to be first. It also catches the case where the tab click is ignored and a card from another tab gets requested. The later steps about txtMax and Bob giving cards should still work, but it's worth checking that Bob's spare cards match a gear item.